The step-size picture boxes (1, 2, 5 and 10) do not get their custom drawing, so the step selector looks blank or wrong. getPosFromCVal also gives the wrong answer when a caller names a band before any device state exists: it always returns scaleFin instead of the band's real position. That breaks any drawing that needs band positions before a device reports in. Both should work correctly. The memory-band refresh in Form1 also has to read memories through the state object's current accessor so the form keeps building and showing memory text and images.

Step_Paint has the right signature for a PictureBox Paint event and casts its sender to a PictureBox, but nothing in its declaration ties it to pbStep1, pbStep2, pbStep5 or pbStep10. Unless an AddHandler elsewhere connects it, those boxes never run it. I will add a Handles clause for all four boxes, since the designer-declared controls make that the simplest route. I still need to check for an existing AddHandler, because keeping both would paint each box twice.

In getPosFromCVal, the first guard returns scaleFin whenever state is Nothing, even when the caller passes an explicit iBand. That guard only has to cover the default case, where iBand = -1 must be replaced with state.cur_iBand. I will return early only when state is Nothing and iBand is -1. The later state-is-Nothing test would then still return scaleFin for an explicit band with no state, so I will drop it and keep only the iBand = 0 check. With an explicit band and no state, the position now comes from tblIniFin(iBand - 1) through the same inverse formula the comment works through, where CVal 750 gives 145. That depends on tblIniFin being filled before state exists, which I should confirm. An iBand beyond the table is still not checked, just as before. I will update the comment so it says band 0, or no band with a missing state, gives scaleFin.

The memory refresh loop calls state.get_memory(i) for the image choice, the text guard and the text. The state class now exposes memories as state.memory(i), so all three calls have to switch to it. I should search for other get_memory callers. A test should cover four things: getPosFromCVal with state Nothing and an explicit band returns the computed position; with state Nothing and no band it returns scaleFin; band 0 returns scaleFin; and each step box paints once.